The collinearity and segment check that takes points a, b and c uses local names like rx, qx, qprx, pqy, tmp and areaAmongPQR. These read as if the points were p, q and r, so the code is hard to follow against its own comments. Please make the names match a, b and c without changing behaviour.

The method takes a, b and c, and its comments talk about the area of a, b, c and the dot product of (c-a) and (b-a). The locals, though, use a P/Q/R scheme that does not match. For example, qx holds c.x - a.x, qy holds b.y - a.y, qprx holds b.x - a.x and pqy holds c.y - a.y. A reader has to map each one back by hand to check the cross product, the dot product and the squared length |b-a|².

I will rename each local to what it holds: ax and ay for the anchor, abx and aby for b minus a, and acx and acy for c minus a. areaAmongPQR becomes areaABC and tmp becomes dot. Every expression keeps the same operands in the same order, so results and the comparisons (!= 0, < 0, <= squared length) stay exactly as they are. The existing comments then line up with the code. The arithmetic is unchanged and nothing outside the method changes. Existing tests should pass as they are. The cases worth pinning down are a non-collinear c, a c before a, a c on the segment, and a c exactly at b.